`ExistsTuiFixedjumppointmapping4ProtoById` returns true for any jumpPointKey at all as soon as the table holds a row keyed "null". That is because it reuses the default-row fallback meant for lookups. Callers that ask whether a mapping is really configured get a false positive and skip their own handling for missing keys. The method should answer true only when a row with that exact key exists.

Right now the method searches for a row whose jumpPointKey equals the requested key. If none is found, it searches again for the row keyed "null" and returns true whenever either search finds something. The fallback is what lookups use to supply a default record. Reusing it in an existence check means that once a "null" row exists, every key reads as existing, and the old comment even admits this. The same pattern looks to be in the sibling helpers, where a -1000 or "null" sentinel plays this role. They need the same treatment so the Exists methods agree across tables.

I could delete the fallback search outright. But the smallest change that keeps the method's shape is to keep it and add a final check that the found row's jumpPointKey equals jumpPointKeyTmp. That way a fallback hit no longer counts, and asking for "null" itself still returns true when that row exists. I'll rewrite the comment to state the new contract. A test should set up a table with only a "null" row and confirm that an arbitrary key returns false, "null" returns true, and an exact match returns true. Callers that relied on the old always-true answer probably still need a look.